The DCN viewer's tests check too little. The download test builds the root and clicks collect, but it does not check:

- that the package is cached on disk,
- that the hotspot buttons appear,
- that the placeholder root goes away,
- that a stored collect still shows after leaving and reopening the product from search,
- that back returns to the list.

Dragging on the touch area and pinching are not tested at all. In the test scene the touch area may not even take a finger.

These behaviours should be pinned down so that regressions in the viewer's package loading, favourites and model handling get caught.

Today one test, FromTheListThePackageDownloadsWithProgressThenItsRootIsBuiltAndCollectIsStored, covers two things. It opens ARDCN from the list and polls Panel/progress five times. It checks the loading text, the Root hierarchy and the title, then clicks collectBtn and asserts "collectBtn\n  click:Image\n" and the t_product_info rows. That mixes download with favourites. It also says nothing about what else should be true once the package root exists.

I'll split it. The download test keeps the progress polling, written as a repeated string, and asks for the package's own content. That means keyPointRoot with btn0 and btn1 under the model. A `show RootNative` should print no RootNative block, since the native placeholder is probably gone once the package root takes over. The bundle must also be present at cache/offline_package/single_product/ARDCN/ARDCN_en.unity3d under the data folder. That last check is what shows the download was kept and did not just stay in memory.

The collect test needs a longer journey. I show collectBtn before the click, click it and show it again, then press Escape back to GALVORIO and open the product from panel:search. There I show collectBtn once more, click backBtn and show the list canvas. Splitting the output on "\ncollectBtn\n" gives four pieces. The first show must be just "  Image", meaning not collected. The second starts with "  click:Image" and must also contain the Escape landing, which is portrait orientation, the GALVORIO load and the "Cloud Data Center Solution" text. The third must start with "  click:Image" again, which is the point: the stored flag is read back when reopening. It must also contain "Canvas\n  panel:search\n" after back. The SQL assertion on both language rows with is_attention 1 stays.

For drag and pinch I use the existing Viewer helper with config_ardcnEN.

- **Hotspots:** after a 300 px drag on midtouchPanel, keyPointRoot should be empty at 0.1 s and show its buttons again after another 0.3 s. The hotspots hide while turning and come back afterwards.
- **Turn rate:** on the 1920 px landscape screen, 300 / 6 / 1920 * 1080 gives about 28.1 degrees. The model should read 331.9 around y.
- **Turn limit:** a huge drag must clamp at 315.0, a total of 45.
- **Pinch:** one pinch of 300 should move the camera to z -4.8. Twelve pinches of -300 followed by a 2.5 s wait should settle it at -7.0, the config's limit. I put that last in output just before Application.Quit.

The clamp is the edge case that matters most. An unbounded turn would silently pass a test that only checked direction.

This can only work if a finger on midtouchPanel counts. The viewer's Update probably turns the model only while the touch area is the selected object. So the scene builder has to give midtouchPanel a Button. While there, I'll make the prefab registration read the product key with a null-conditional, so a product info without a key doesn't throw.

The download tests compare the sizes of zips the server builds per request, which is fragile. I'll compare their entry lists for the MA5671 package instead.